When a bomber boss tile starts hiding and is then cancelled before the half-second hide delay finishes, for example because it is shown again, its cell is still freed and the tile is still returned to the pool. This can remove a tile that is active again. The delayed cleanup should be skipped when the tile's own lifecycle is cancelled. It should still happen when the map itself is destroyed.

Right now `Hide` triggers the animation, turns off damage, and waits 0.5 s on `Map.destroyCancellationToken` only. The empty catch means cancellation always falls through to `Map.RemoveElementAtPosition` and `OnHideEnd`. That is what we want when the map dies. But nothing ties the wait to the tile's own lifetime. If the tile's `_lifeCts` is cancelled, probably by a re-show or re-init, the old pending hide still fires later and frees a cell that may be in use again.

I'll read the token up front, before the async lambda, from `_lifeCts?.Token`, falling back to the map token when there is no lifetime source. Reading it then pins the token of the current lifecycle, so a later replaced `_lifeCts` doesn't matter. In the catch, I return early unless the map token is the one cancelled, so map teardown still cleans up. I still need to check whether `_lifeCts` is linked to the map token; a linked source is fine because the map check is explicit. A test should show two things: after hide followed by a lifecycle cancel, no removal and no `OnHideEnd`; after hide followed by map destroy, cleanup still runs.